In the combo box's two selection setters, the loop variable over `base.Items` is called `value2`. Next to the setter's own `value`, that is easy to misread. It should get a name that says it is a formatter entry, with selection behaviour unchanged, so the matching logic reads clearly.

Both setters walk `base.Items` as `ComboBoxFormatter` entries and read each entry's `Value` into `RessourceXml`. They compare it with the incoming `value` using `Equals`. On the first match they set `base.SelectedItem` to that entry and break. If nothing matches, the selection is left alone. The loop variable `value2` sits right beside the setter's implicit `value`, so a reader can easily confuse the candidate item with the value being assigned. Renaming it to `formatter` makes clear that this is the combo box entry, not the resource.

This is a pure rename, done the same way in both setters. I keep the first-match-wins order, the `break` and the no-match case exactly as they are. I also leave `RessourceXml` as it is to keep the change narrow. Other files are getting the same kind of loop and catch variable renames. A test should pin down that setting a listed value selects its entry and that an unlisted value leaves the selection unchanged.